The account-level enum is inconsistent across the code. This file uses Principale and Sottoconto, and other modules spell the same levels as CONTO, MASTRO, Conto, ContoMastro or ContoGruppo. These names no longer match one shared definition, so the code does not build. Every module should refer to the levels of the chart of accounts by one common set of names.

In this file, the constructor starts a new entry as TipoConto.Principale. VerificaTipoPadre then skips the parent requirement for principal accounts. It also rejects a parent of type TipoConto.Sottoconto with the "Il conto {0} è definito come un sottoconto" message. The enum these checks should bind to names the levels differently: Mastro is the principal account with no parent, Gruppo is the middle level, and Normale is the lowest sub-account used in entries. Normale is 0, which matches the SQL that selects ordinary accounts with TipoConto = 0. So Principale maps to Mastro and Sottoconto maps to Normale. The logic itself does not change.

I am renaming references rather than adding alias members, because aliases would keep the vocabulary split. The same mapping is needed in the group/sub-account informational check, in the analytic refresh parameter, in the customer/supplier and sales/purchase account checks, and in the Update_Modified propagation. The customer/supplier code also needs TipoAnagrafica.Cliente and TipoAnagrafica.Fornitore. A test should pin three things: a new entry saves without a parent; a child without a parent is rejected; and a child under a Normale account gets the sub-account error.